The color, locale and point-packing helpers in this Win32 API wrapper library read poorly because their intermediate values carry meaningless names such as num, num2, num3, num4, u16c, u16, i16 and i17. A reader checking whether a CMYK value, a locale/sort id, a palette pair or a POINT is packed correctly has to trace every temporary by hand. I want these locals renamed so each one says which channel, field or byte range it holds, with behaviour, signatures and results left exactly as they are, since callers depend on the precise bit layouts.

These helpers all build or pull apart packed integers through a chain of temporaries. In the CMYK builder, u16c holds m shifted left by 8 and truncated to ushort, num holds y in bits 16–23, num2 holds k in bits 24–31, and num3 and num4 combine those pairs before the final OR. The locale builder shifts srtid into the high word under num and keeps lgid in num2. GetGValue uses u16 for the value shifted down by 8, and the POINT helper uses i16 and i17 for the x and y coordinates cut to 16 bits before MakeLong. None of these names says what the value is, and the same name num means a different thing in each function.

The need is readability, not a bug. The comments already spell out the intent, for example that c=1, m=2, y=3, k=4 gives 0x04030201, and that 0x00336699 gives 0x66 for green. The variable names should match those comments so a reviewer can check the arithmetic against them without translating. I am renaming each temporary after its content: mBits, yBits, kBits, lowBytes and highBytes for the CMYK value; srtidBits and lgidBits for the locale; backShifted, backBits and foreBits for the palette pair; red, green and blue for the channel getters; aValue for the two shift helpers; sortBits for the sort id extraction; and x and y for the point.

I considered folding each function into a single expression and dropping the temporaries, which the code almost invites since most of them are used once. I keep the stepwise form instead. The casts matter: m goes through byte and then ushort, GetGValue narrows to ushort before shifting, and the palette helper masks with 4278190080u. Collapsing these would make it easy to slip a cast or change a conversion by accident. Renaming only keeps every cast, mask and shift the same, so the compiled behaviour should not change.

One edge case concerns the sort id function. Its local num is a direct copy of the lcid parameter, not an unclear intermediate, so I leave it alone and rename only num2. In the POINT helper, the new names x and y could be confused with the struct fields pt->x and pt->y. Since they are locals and the fields are always reached through pt->, there is no clash, and the names still read correctly because each one holds that coordinate's low 16 bits. The two double shift helpers are identical, and I give their temporary the same name in both so they stay obviously parallel.

Nothing outside these method bodies needs to change. All the renamed identifiers are method-local, and parameter names such as lgid, srtid, fore, back, rgb, a, b and lcid stay as they are, so callers and the ClipperCallingConvention attributes are unaffected. Still, I should search the project for any tooling or generated code that expects these local names, even though that seems unlikely.

Tests should fix the documented values so that any later cleanup that changes behaviour is caught. That means CMYK with 1, 2, 3, 4 giving 0x04030201; green from 0x00336699 giving 0x66, with red and blue from the same input; a point with x=-1 and y=2 giving 0x0002FFFF; a sort id of 1 from 0x00010407; a locale id built from known lgid and srtid values; and the palette helper showing that only bits 16 to 23 of back survive the mask.